The HUD tests never check that a level-up from combat reaches the HUD. When a blow pushes the player past a level, the character status level label and exp bar should show the new level and the leftover exp. Without a test, this path can break unnoticed.

The HUD test already walks through using an item and checking the chat line that says health is already full. It ends after asserting the item quantity. I want to extend it. First I close the chat with Escape. Then I set me.Exp to 90, as a test hook would leave it. The player switches to the stance that searches (Button_03 until Stance is 2), meets what is in its area through SearchUntilMet, and attacks with CombatCommand/Button_01. A blow should give a fifth of a level, so 90 plus 20 crosses into level 2 with 10 left over.

The test should wait until Label_Level reads "2" and the ExpObject progress bar reaches 0.1. Then it asserts (Level, Exp) is (2, 10) on the server side. This proves the carry-over is kept and not reset to zero. Using Play.Until instead of a plain assert allows for the HUD refreshing asynchronously.

The exact equality against 0.1f probably holds only if the bar value is computed as 10/100 in float. That needs a look.